When the site runs from a checkout folder that only its owner can read, as a private checkout usually is, the page's script and image files should still be served with a 200 status and the correct content type. The page needs them to work.

The page view tests already sign in and check what the page offers. Nothing yet confirms that static assets like the jQuery script and the clear image actually reach the browser. scripts/test.sh serves the site from a folder only its owner can read. In that setup a static file handler running under a different identity, or checking permissions differently, probably fails or returns the wrong type. The real cause and fix may lie in server or script configuration that I still need to look at.

The test should pin down the outcome, not the mechanism. It fetches /Scripts/jquery.min.js and /Img/clear.png directly with a plain HttpClient against SiteClient.BaseUrl, no sign-in needed. For each it asserts HttpStatusCode.OK and the exact media type: application/javascript for the script and image/png for the image. Checking the media type catches a server that answers 200 but mislabels the file, which would still break the page.